In the quarrel scene, the tuples returned by the acting helpers (Acting.HerLine, Acting.MyListening, Acting.MyPlay, Acting.HerReaction) are unpacked into vague local names such as actorKey/lineKey, listenOn/listenKey, mineOn/mineKey and herOn/herKey. They hide that each pair is a pose and a face. They also differ at every call site. This makes the code harder to read and maintain. The names should state clearly what each value is, with no change in behaviour.

Today each coroutine step unpacks what an Acting helper returns into locals and hands them to her.Set or me.Set. The turn step uses HerLine and MyListening, and ShowPlay uses MyPlay and HerReaction. The names differ at each call. "actorKey, lineKey" even suggests a dialogue line, though the third element, bubble, is the actual line. Set takes the same two things every time: a pose, then a face. So I'll name them for that, herPose/herFace for her and myPose/myFace for me, and use the same names at all four sites. I'm keeping the tuple deconstruction rather than introducing a struct or changing Set's signature. This is a naming-only cleanup, and touching the Acting return types would spread into other files.

Edge cases are about scope. In the turn method, herPose/herFace and myPose/myFace are declared in the same body, and they don't collide because they have different prefixes. ShowPlay is a separate method, so reusing myPose/herPose there is fine. I should still check that nothing else in those methods already declares these names. The bubble element and all later uses stay as they are. This belongs with similar clarity renames elsewhere, like dirtLeft, dislike, tallest and ingredient. No test should change, since behaviour is identical. Compiling and a quick scene run are enough.